The 120-second length of a game day is hard-coded separately in the resource tooltip, the base inventory's daily production and consumption totals, the food and ice crisis thresholds, and the expedition day conversions. If the day length changes, these figures drift out of step with each other and with the real day. All of them should follow the single day length that the day system actually uses.

In the resource tooltip, the fallback for food and ice consumption works out `globalDayCycles` as 120 divided by `Room_Hub.TickDuration`. That fallback applies when `dailyConsumed` is zero or less and the tick duration is positive. The footer line "Период расчета" prints a local `globalDayTime` set to 120f, and a comment warns that this number has to be kept in sync by hand with `MainBaseInventory`. That file holds its own local `globalDayTime = 120f` in both the consumption and production totals. GameManager's crisis `tickScale` divides a literal 120 by the tick duration, and the expedition day conversions divide by a literal 120 too. So one design value sits in several files with nothing tying the copies together. If anyone changes the day length, the tooltip's balance, its footer text, the crisis targets and the expedition ETAs all go wrong without any error.

I'll read the value from `DayManager.DayDuration` everywhere, including the footer text. That way the number a player reads matches the number the game calculates with. Adding one more constant in this file would only move the duplication somewhere else. The locals and the sync-warning comment go, since neither is needed once every caller reads the same value. The tick-duration guard stays as it is. I'm assuming `DayManager.DayDuration` is available even when `DayManager.Instance` is null, and I still need to check that. A test should set the day duration to a value other than 120 and check that tooltip cycles, base daily totals and the footer all scale with it.